Selling from an expired batch at the till has no way forward. When the cashier picks an expired lot, the sale refuses it because it wants an override reason, and the batch choice gives nowhere to type one. The pick is a dead end. The serial capture has a similar gap: dual-SIM phones have a second IMEI, and the dialog has no place to record it. The batch and serial dialogs also lack localised titles and labels. Cashiers need to give a reason and sell the expired batch anyway, or back out, and enter both IMEIs when a model has two.

Right now `ChooseBatch` passes only the batch uid to `entry.AddFromBatch`. The feedback from `entry.LastSubmission` goes through `RecordRefusedRow` and `SayEntryRefusal`. When the pricing verdict is `OverrideReasonRequired`, the cashier hears a refusal and cannot answer it. The host now hands product entry the batches along with `OverrideExpiryOperation`, whose reason requirement comes from the `ExpiryOverrideReasonRequired` setting. So the missing part is in the view model: hold a reason, show the question, and send the reason with the pick.

I'll add a settable `BatchOverrideReason` and pass it as the second argument to `AddFromBatch`. I won't build a separate overlay layer. The expired-batch question is derived: `IsExpiredBatchOpen` is true when the batch choice layer is open and `lastEntryFeedback.PricingRefusal` equals `LinePricingVerdict.OverrideReasonRequired`. That keeps it tied to what product entry last said. There's no extra layer state to fall out of step, and the existing layer stack stays as it is. A reason typed for one product must not carry into the next, so `BatchOverrideReason` is cleared wherever the batch list is reset, next to `BatchChoices.Clear()`.

`SyncBatchChoices` has a subtle problem. It sets `SelectedBatchIndex = 0` every time it mirrors the pending choice. After a refused pick, the pending choice is still there and gets re-synced, so the highlight would jump back to the first batch. The question would then describe the wrong lot. I'll clamp the current index to the list instead, with `Math.Clamp(SelectedBatchIndex, 0, BatchChoices.Count - 1)`. The reset path already sets the index to 0, so a fresh offer still starts at the top. I need to check that this sync branch only runs when `BatchChoices` is non-empty. With an empty list the upper bound would be -1 and `Math.Clamp` throws. The early return above this branch probably covers that, but I'll confirm it. For the question's text, a private `HighlightedBatch` bounds-checks the index and returns null otherwise. `BatchCaption` and `BatchVerdict` read `Label` and `DimensionLabel` from it and fall back to empty strings. `ExpiredBatchProduct` reuses `batchChoiceProduct`.

On the serial side, `AddSerialCode` gets a second argument, `SerialSecondImeiDraft.Trim()`. The draft is cleared alongside `SerialDialogCode` after each submission, whatever the outcome, so a second IMEI never leaks onto the next unit. `IsSecondImeiEntryVisible` follows `serialPrompt.OffersSecondImei`, so single-IMEI products never show the field. I still need to confirm that `AddSerialCode` treats an empty second IMEI as none.

The rest is localised captions through `Localiser.Text` with `SalesEntryStringKeys`: batch title and cancel, expiry glyph, hint, field label, remove and sell-anyway, and the serial title, labels, placeholder, list heading and empty text. The variant dialog gets its title, cancel and product in the other partial. Those keys have to exist in the string catalogue and in every language resource, and the XAML bindings need wiring to these names.

Tests should cover these cases. A pick refused with `OverrideReasonRequired` leaves the batch layer open, makes `IsExpiredBatchOpen` true, and keeps `SelectedBatchIndex` on the batch that was picked rather than 0. Picking again with a reason hands that reason to `AddFromBatch` and closes the question. Resetting the choice clears the reason. A new offer starts at index 0. `BatchCaption` is empty when the index is out of range. On the serial side, the second IMEI is forwarded trimmed, the field is cleared after a submit, and `IsSecondImeiEntryVisible` follows `OffersSecondImei`.